The purchase order letter report loader no longer builds against the updated shared libraries. The voucher address type and purchase order type enums it uses have been replaced by shared types. Several helpers now take an extra trailing argument, and the loader's dialog call needs an owner argument.

The order letter should print exactly as before. Client (letter and pack) addresses and delivery addresses must go to the right report tables. Finalized orders must show their voucher number, and unfinalized ones the print preview caption. Avatar and item property print names must resolve as before.

This loader fills the order letter report dataset from purchase order data: employees, the order letter rows, addresses, avatar properties and item properties. FillFromDataSet_VoucherAddress is called twice, once with voucherAddressDataSet for the letter-and-pack type and once with deliveryVoucherAddressDataSet for the delivery type. Inside, it selects rows by "TypeId = {0}" and then branches on the same type again. The client branch builds PartnerAddress and client-number/channel rows. The delivery branch only adds rows when there is a partner, a non-blank name, channels or client numbers. When building the order letter row, the voucher number is copied only for a real purchase order; otherwise VoucherNum gets LocalText.PrintPreviewCaption.

The trouble is that the project is migrating to shared type definitions. The nested VoucherAddressDataSet.VoucherAddressTypeEnum and PurchaseOrderDataSet.PurchaseOrderTypeEnum are what this file still depends on. The same migration is visible elsewhere: invoice code switches to RalbeRio.Link.AvatarPropertyUtils and Jalsanex.Util.PayerId. The purchase completion code now builds a RalbeRio.Sales.VoucherAddress with VoucherAddressTypes.Value.Client. Helper methods such as GetProductBundleName and GetInvoiceVoucherNum gain a trailing argument that callers pass as null, probably an optional transaction. So this file needs the same treatment. LetterAndPackAddress becomes RalbeRio.Util.VoucherAddressTypes.Value.Client, DeliveryAddress becomes Value.Addressee, and PurchaseOrder becomes PurchaseOrderTypeId.Type.Finalized. The two GetPropertyPrintName calls get the extra null, and loader.ShowDialog takes null as its argument.

I will write VoucherAddressTypes fully qualified as RalbeRio.Util rather than relying on a using. I am also adding a using for RalbeRio.Sales, which probably exports similarly named address types, so the short form could become ambiguous. I will pass null to the new parameters rather than threading a transaction through. The loader runs outside any transaction here, so null keeps today's behaviour. I also prefer this to adding compatibility overloads or keeping the old enums as aliases. Those would leave two vocabularies for the same values, which the migration is trying to remove. Whether the RalbeRio.Sales import is actually needed by something else in this file still needs a look. If nothing uses it, it can go.

The main risk is numeric mapping. TypeId values are persisted, so Client must carry the same integer as the old letter-and-pack value, and Addressee the same as the old delivery value. I believe that is the intent, given that the purchase completion code now uses Client where it used the invoice address type. I still need to confirm the integer values. At least the Select filter and the inner branch will use the same constant, so a row cannot be selected and then fall through both branches. Likewise, Finalized must equal the old PurchaseOrder value. Otherwise every finalized order would print with the preview caption instead of its voucher number. Passing null as the ShowDialog owner should match the previous parameterless call, but I will check the new signature's semantics.

Beyond this file, other callers of GetPropertyPrintName and of the removed enums across the purchase and invoice projects need the same adjustment. Some are already being handled, and further files are part of the same sweep.

A test should load an order letter for a purchase order with both a client address and a delivery address. Client rows should land in PartnerAddress with their client numbers and channels, and the delivery address should be handled by the delivery branch. A finalized order should show its VoucherNum, and a draft should show PrintPreviewCaption. Avatar and item property rows should appear only when a print name resolves, and with the expected name and unit.